If the hub is entered a second time before the Skill Boost popup is acknowledged, a second popup appears for the same boost. Pressing OK on the first one grants the points and clears the boost. Pressing OK on the second one then fails, and the popup stays stuck on screen. The second OK should just close its popup and grant nothing extra, with no error.

In UtilityManager, the skill boost OK handler calls ReturnAvatarWithSkillBoost and reads avatarUsed.metadata["skill_boost"] without checking the result. A comment there already notes that a null avatar throws. The first OK adds the points and zeroes skill_boost on the NFT. The duplicate popup's handler then finds no avatar, dereferences null, and never closes its notification. The handler is the right place to guard, not only the point where the popup is queued. Whatever causes the duplicate, the OK handler is where a stale boost actually gets claimed. When avatarUsed is null, I call noti.ForceCloseNotification and return early, so no points are added and no saves run.

I extend the existing test in the tests file to cover this. After the first popup shows, it enters the hub again and goes back through MainMenuButton to produce the second popup. The first OK should still add exactly 3 points and set "skill_boost":0 on the Neon Fox NFT. Then clicking OK on Notification(Clone)#2 should remove every notification from the screen. SkillPoints must stay at points + 3, and the later login check still expects no boost to be found.